Status reports after the first are wrongly dropped as repeats. If another module's frame is already stored, or the same port sent an identical report earlier, the new report is only echoed back. A port that goes busy, idle, busy, idle should show every change in the monitor grid.

Today the repeat check walks arrayFrame from the oldest entry and resets bFind to false for each frame. A frame from another module never enters the byte comparison, so bFind stays false and the loop takes the echo-and-return path right away. So if module 0's frame is stored first, every report from other modules is just echoed and never stored or shown. Even if I skip other modules, any older stored frame of the same port that happens to equal the reply still stops the loop. That is what happens when the port goes back to busy after being idle.

The fix is to compare only against the newest frame that has the same module and the same bytes 8 and 9 as returnData. To do that I iterate from the end, ignore everything else, and break after that one comparison. If it equals the reply, I echo and return; if not, I fall through and store the frame. If no frame matches, it also falls through and stores. My test stores a module 0 frame first, then feeds port 2 of another module busy, idle, busy, idle, and checks after each report that fgGrid shows 3 rows for busy and 2 for idle.